The table grids in the FLIP screens are moving from the GardeNia_ naming to the AeC_ naming. Dialog13 already uses AeC_GRID3 and writes into Form1.AeC_GRID8. The code that writes the per-layer DOSOU51.PFM block, however, still reads Form1.GardeNia_GRID8, so it no longer matches the main table's name. This block should read the same table under its new name, and the output should stay exactly as it is now. That keeps the project building and lets the save/print flow in the new UI tests run end to end.

For each layer index i from 0 to dcnt.ds - 1, this block writes a "$0 DOSOU51.PFM" header and the layer number i + 1. It then writes items 01 to 07, and every value is taken with Val directly from cells of Form1.GardeNia_GRID8, not from dsou. The item order does not follow the column order. Item 01 is cell 0, item 02 is cell 3, items 03 and 04 are cells 1 and 2, and items 05 and 06 are cells 4 and 5. Item 07 is cell 6, printed as "---" when its value is under 0.0001. The last row, i = dcnt.ds - 1, prints only 01, 02 and 07. Its items 03 to 06 are left blank, and its cell 6 is printed as a number whatever its value.

The problem is only the name. Dialog13 already stores the shear-wave velocity into Form1.AeC_GRID8 cell 6 and refreshes that grid. The grid type the tests use is AEC_GRID, with flags such as AEC_LineMenuFlag. With the main table renamed to AeC_GRID8, every reference here to GardeNia_GRID8 points at a member that is gone. The explanatory comment above the block also names the old grid and would mislead anyone reading it.

I am replacing each Form1.GardeNia_GRID8 reference with Form1.AeC_GRID8 and updating the comment to match. Cell indices, format strings, the 0.0001 threshold and the last-row branch all stay exactly as they are. One option would be to keep a GardeNia_GRID8 alias property on Form1 that forwards to the new grid. I prefer not to, because a half-finished rename leaves two names for one table, and the rest of the project is clearly moving to AeC_. This is also not the place to switch the block to read from dsou instead of the grid, even though the comment invites that thought. The report is meant to reflect what is on screen, and changing the source would quietly change the output.

The edge cases carry over unchanged. The grid still needs at least dcnt.ds rows, or Rows(i) fails. Empty or non-numeric cells still become 0 through Val. A zero cell 6 on a middle row prints "---", while on the last row it prints "0.000". I still need to look through the rest of this file, and probably other modules, for remaining GardeNia_ identifiers such as other GRID numbers or GARDENIA_ flags, so that the build is consistent and not just this block.

A test should fill AeC_GRID8 with known values over a few layers, including a blank cell and a cell 6 below 0.0001 on a middle row. It should then trigger the write and compare the file line by line. The checks are the item order (02 taken from cell 3, 03 and 04 from cells 1 and 2), the formats including "0.0000E+00", the "---" case, and the last row having blank 03 to 06 with a numeric 07.